The edit DTOs refer to `DTOEditAttribute.ControlType` members by their old all-caps names: `DROPDOWNLIST`, `CHECKBOX`, `TEXTBOX`, `HIDDEN`, `AUTOCOMPLETE`, `RADIOBOX` and `AUTOCOMPLATETEXTBOX`. The control-type enum is being moved to PascalCase names in line with normal .NET naming, so every usage in the edit DTOs has to follow or the build fails. This file needs its `AREA_ID`, `PLATFORM_TYPE_SC`, `IS_ACTIVE`, `PLATFORM_REMARK` and audit fields updated. Each field must keep the same control, grouping, conversion and import behaviour; only the spelling of the control type changes.

In this DTO, `AREA_ID` and `PLATFORM_TYPE_SC` are dropdowns in the "基础资料" group. `IS_ACTIVE` is a checkbox whose stored Y/N values are converted to 是/否. `PLATFORM_REMARK` is a textbox under "自定义字段". The four audit fields, `CREATED_DATE`, `CREATED_BY`, `UPDATED_DATE` and `UPDATED_BY`, are hidden, have an empty group and carry `[NotImport]`. Every one of these refers to an all-caps `ControlType` member. Since the enum members now use PascalCase, those references no longer resolve and the file stops compiling.

The fix is to rename each reference to its PascalCase form. `DROPDOWNLIST` becomes `DropDownList`, `CHECKBOX` becomes `CheckBox`, `TEXTBOX` becomes `TextBox` and `HIDDEN` becomes `Hidden`. Nothing else in the attributes should move. Group captions, `ConvertValue` sources, `[Required]` on `PLATFORM_TYPE_SC` and `[NotImport]` on the audit fields all stay exactly as they are. I could leave obsolete all-caps aliases on the enum so this file compiles untouched. That would keep two spellings alive indefinitely, so I update the call sites directly, as the sibling DTOs are doing.

There are two edge cases. First, the rename is mechanical, but the casing is not always the obvious split. `DropDownList` capitalises "Down", and `AutoComplateTextBox` keeps the existing "Complate" spelling. I check each target against the enum rather than guessing. Second, if the renamed enum keeps the same member order, or the same explicit values, then anything stored or compared numerically keeps its meaning. Anything that matches control types by name as a string, such as view templates, reflection-based renderers or serialized configuration, probably needs a look, because the text form changes.

Every other edit DTO that uses `ControlType` needs the same treatment: the personnel, period-setting and wave DTOs, plus any others in the project. A full solution build is the main check, since a missed reference is a compile error. Beyond that, a test should confirm that a form built from this DTO still renders `AREA_ID` and `PLATFORM_TYPE_SC` as dropdowns and `IS_ACTIVE` as a Y/N checkbox. It should also confirm that the audit fields are still hidden and excluded from imports.